When the absenteeism report build fails, for example because its database query errors, the user is not told that anything went wrong. The "Absenteeism Report" form should close its busy indicator and show the failure's message in an error dialog titled with the report's name. The print area should show no report, the same as after a cancelled build. This matters because a failed build should never be mistaken for a report, and users need to see why nothing appeared. The behaviour should be covered by a test that makes the build really fail against the database.

Today bwBuildReport_RunWorkerCompleted handles only the cancelled case. When e.Cancelled is set it closes frmBusy and returns, because a cancelled build has no report to show, print or export. A build whose DoWork threw arrives with e.Error set and e.Cancelled false. It then falls through into the normal completion path, which probably tries to use a result that was never produced, and the user gets no clear message. I want a failure treated like a cancellation: close the busy form and leave no report in place.

The simplest fix is to widen the existing guard to e.Error != null || e.Cancelled rather than adding a separate branch. That keeps the "no report of its own" rule in one place. Inside the guard, only the error case shows a MessageBox with e.Error.Message, titled "Absenteeism Report", with OK and the error icon. A cancelled build stays silent as it is now. I close frmBusy before showing the message so the dialog doesn't sit behind or compete with the busy form.

The test has to trigger a real failure without changing production code. The AbsenteeismTests constructor already receives the TestDatabase but discards it, so I'll keep it in a field and open a MySqlConnection from it. Renaming tblAbsenteeism to tblAbsenteeismGone before calling btnPreview_Click makes the build's query fail. Because a later test depends on the table, I restore the name in a finally block. The message box is modal and would block the test. A WinForms Timer polling Application.OpenForms every 100 ms can record the Text of any form whose type name contains "MessageBox" and close it.

The test sets up a department with one employee and a Monday-to-Monday range, then clicks Preview. It should pin down exactly one message box titled "Absenteeism Report" and a ppcPreview whose Document is null. Asserting the exact title list also shows that the dialog appeared only once. Whether the build really runs off the UI thread under Call, and whether the timer can fire while the box is up, depends on how the test helper pumps messages. I still need to check that against the existing cancelled-preview test this one sits beside.